Committing a queue entry's label edit without changing the name still counts as a rename, so the next Write renames the file. Opening and confirming the editor should change nothing. Only an actually different name should mark the file for renaming.

Right now lvQueue_AfterLabelEdit returns early only when e.Label is Nothing, which is the cancel case. Any committed edit, including one where the user opens the editor and confirms the same text, sets q.NewFilename to the directory of q.Filename combined with the label. That records a pending rename even though nothing changed. What the next Write then does with that NewFilename depends on code elsewhere, which I'd still need to check. At the very least the entry is wrongly treated as renamed.

The fix is to also return when the label equals the item's current text. During AfterLabelEdit, lvQueue.Items(e.Item).Text still holds the old label, so I compare against that and leave MP4Data alone. I'm using String.Equals, which is ordinal and case-sensitive, on purpose. A case-only change is a real rename the user may want, so it should still go through. I'll update the summary comment to match. A test should cover three cases. Confirming an unchanged label leaves NewFilename untouched. Cancelling still does nothing. A different label, including one differing only in case, sets NewFilename in the original folder.